When none of the available screen resolutions matches the string passed in, the resolution popup's item lookup can read past the end of the resolutions array and throw. The lookup should check every resolution exactly once and stop cleanly when nothing matches.

ItemsIndex currently loops from 0 up to iListCount and compares each resolution's width and height against the given string, with the first match winning. iListCount is incremented once for each resolution of width 1024 or more that goes into _PopupListResolution.items. The existing comment already notes that iListCount can pass resolutions.Length. When that happens and no entry matches, the loop keeps indexing resolutions beyond its end. The loop bound is tied to a counter that belongs to the popup list, not to the array being read.

I am bounding the loop by resolutions.Length, so every read stays inside the array. I am not clamping iListCount or adding an index guard. The array length is the real limit on the reads, and using it directly removes the mismatch. I will also reword the comment to describe the new behaviour. Whether the matched index lines up with the popup items, given that resolutions under 1024 wide are skipped, still needs a look. A test should set iListCount above resolutions.Length, pass a non-matching string, and confirm that nothing is read out of range.